When the game is launched a second time inside the same host process, it picks up where the previous launch left off. Only the ads-loading flag is reset today. Every other static flag, counter, text and listener list keeps its old value: ads look already loaded, a panel counts as already shown, and objects destroyed in the earlier launch stay registered as listeners. Each launch should behave like a fresh process, so that repeated launches in the same host give the same results as the first one.

Right now `Start` calls `Stop`, then clears a single static through reflection (`CGAdManager.mIsLoading`), resets `EngineLoop`, and builds the server and scenes. The game keeps a lot of state in statics, though, and none of it is restored apart from that one flag. A second launch therefore inherits counters, "already shown" flags and listener or queue lists that still hold objects from the first run. Adding more one-off resets for each field I find would never cover everything and would break whenever the game adds a new static.

So I'll do it generically. On the first launch, before anything has run, I walk every non-generic type in the game's assembly, found through `typeof(UiStartup).Assembly`, and record its declared static fields. I skip constants. I keep writable value-type and string fields along with their current values. I also keep lists and dictionaries that are empty at that point, excluding arrays, because those are the listener and queue collections. On later launches I write the recorded values back, and I `Clear()` the recorded collections in place. I don't replace them, because readonly fields can't be reassigned and other code may hold references to those instances. Reference-type fields that aren't empty collections are left alone, since I can't rebuild them safely. Readonly value or string fields are skipped for the same reason. Snapshot timing is the key assumption: it has to happen before the game code runs, which holds as long as the first `Start` comes before any game logic. That is worth checking.

A test should launch, mutate some statics (set a flag, add a listener), launch again, and check that the flag is back to its original value, the list is empty, and the ads data is requested again.